Several spots in the game's environment and character scripts use throwaway local variables that are assigned once and read on the very next line. Examples are the app-open counter, the HP bar fill ratio in both the running and game-over states, the stat points rebuilt on reset, the skill gauge fill, and a copy of Power in the damage roll. The weapon-equip path also builds a whole Weapon object only to read its ID back. I want this noise removed so the code reads directly. Gameplay, UI values and saved data must stay exactly the same.

Most of these are pure inlining. appOpenCount is declared and then assigned from PlayerPrefs on the next line, so it can be initialised in its declaration. hp and hp2 exist only to feed hp_Bar.fillAmount. The rebuilt stat value on reset exists only to set playerData.LeftStat. gauge in Character.Update exists only to set SkillGaugeImage.fillAmount. In each case the expression moves into the assignment unchanged, including the (float) cast before dividing by MaxHpValue. That cast keeps the HP ratio from becoming integer division, so it must stay.

Two spots need more care. In the weapon confirm handler, Weapon wp = new Weapon(currentLoc) is built only so that wp.ID can be passed to RefreshWeapon. Sending currentLoc directly is equivalent only if the Weapon constructor sets ID to the index it receives and has no side effects that other code relies on. I still need to check the constructor before making that switch. If ID were remapped there, keeping the object would be the right choice. In PlayerPower, the local power copies Power once, and the crit and normal branches each read it twice inside Random.Range. Reading Power directly is equivalent only if it is a plain field or a getter that returns the same value each time, with no work done inside it. That also needs a look. The comment in that branch changes to say Power so it matches the identifier it now describes.

Nothing outside these methods has to change. The SendMessage still passes an int to RefreshWeapon. A quick check afterwards should confirm the same behaviour as before: the info panel opens only when the appOpen key reads 0, the HP bar fill equals Health / MaxHpValue in both states, a reset at Lv 5 leaves 13 stat points, and equipping the scroller's current item refreshes the same weapon as before.